When a user adds a task in the PC Health Center part of the configuration wizard, they can give it a name that another task already uses. The wizard takes it without complaint, so the list ends up with two tasks of the same name. The Add Task dialog should refuse a duplicate name and show the existing "a task with this name is already defined" warning.

Today AcceptCommand only checks for missing fields. It warns when a required value such as ExecutionCommandPath is blank, sets isValid to false, and otherwise accepts. The DuplicateTaskName resource string already exists, and its comment says plainly that AcceptCommand does not use it. Tasks is already available to the view model, so nothing stops a second task from taking a name already in use. I'll add one more check after the missing-field checks, guarded by isValid like the others so only one warning appears. It shows DuplicateTaskName and clears isValid when any entry in Tasks has the same Name.

The caller probably stores the name trimmed, so I compare against TaskName.Trim(). Otherwise " Foo" would slip past an existing "Foo". The comparison stays exact and case-sensitive. I'm not lower-casing as the custom apps dialog does, and whether case should count is still open. The check needs System.Linq, and the doc comment on DuplicateTaskName should now describe its use. A test should pin down three cases: an exact match is rejected, a padded match is rejected, and a unique name is accepted.